On devices whose locale writes decimals with a comma, the car player and the drop-game NPCs animate at the wrong pace, and drop-game speeds are misread, because "speed" values from the XML config are parsed with the current locale. The animations should run at the same pace in every locale, and tests should cover this.

Two existing tests already check comma-decimal behaviour: the NPC-times test and the baby-animation test. Each one saves CultureInfo.CurrentCulture, switches it to de-DE, and restores it in a finally block. The NPC test also has its own loop. It samples the idle frames, waits 0.1 s ten times, and counts how often what it sees changes. I am about to add the same kind of check for the car player (frame every 0.1 s from g3_CarAni) and the drop-game NPCs (every 0.2 s). Copying the try/finally and the loop into two more places would be four copies, so I'm moving both into the shared test base: one helper that runs steps under de-DE and always restores the old culture, and one that returns the change count over ten 0.1 s waits.

The fix itself is to parse with CultureInfo.InvariantCulture in the car, player and drop-game loaders. Without it, de-DE probably misreads "0.1", and the frame rate then changes a lot. The new tests should pin down the ranges: 6 to 10 changes for a 0.1 s frame and 4 to 10 for a 0.2 s frame. The helper must reset the culture even when an assertion throws, or the locale would leak into later tests.